The EnsureView override in this node tests EnsureViewHints members by names that are probably no longer current, so it should move to the current hint name, Initialize. First layout must still give the Icon template its icon arrangement and other templates the list view.

Right now EnsureView tests EnsureViewHints.InitHint first. When it is set, the Icon template gets the icon layout and any other template goes through ArrangeListView. Only when InitHint is absent does it check CreatingTerminalHint, the path hit when a new terminal is created by wiring. The need is probably a renamed hint enum, so the init test has to use EnsureViewHints.Initialize. The sibling data-comms nodes share this exact if/else-if shape and move to the same name together.

The risky part is the second branch. Whatever replaces CreatingTerminalHint has to be a flag distinct from Initialize. If both conditions test the same flag, the else-if can never run, and wiring a new terminal would no longer refresh the view. I still need to check which member now stands for terminal creation before settling that branch. A test should call EnsureView with only the init flag, for both the Icon and list templates, and check the resulting layout. It should also call EnsureView with only the terminal-creation flag and confirm the view updates.